The question converter no longer builds against the current entity layer: it still treats a question's position and its block's position as nullable, and it carries stale survey filter and stratum imports. It needs to compile again and keep passing positions through unchanged.

The converter builds its question definition by calling GetValueOrDefault on question.Block.Position and question.Position. That method only exists on Nullable, so the conversion probably broke when these entity positions became plain integers. It is part of a wider build-fix pass that also renames roles and permissions and drops dead imports elsewhere. The simplest fix is to assign both positions directly. I won't add a cast or a fallback, because there is no null left to default. The using directives for survey filter entities, filter definitions and stratum definitions aren't used here, so I'll remove them.

I still need to check that the definition's BlockPosition and Position are non-nullable integers. If they were nullable, direct assignment would still compile and would send the same integers as before, since the entity positions are plain integers. A test should convert a question in a positioned block and check that both values come through exactly.